The IAP test class, like the hot update and screen tests, labels its summary and test method names with "Job 9" numbering. That numbering means nothing to a reader, so the names and summary should describe only the behaviour under test.

The summary comment on IapTests currently begins with "Job 9:". Its two Fact methods, the one about init and products and the one about the receipt reaching the Lua shop, both carry a "Job9_" prefix. The rest of each name already says what the test checks: that the plug-in is initialised and products are requested only when the store is open, and that the receipt is kept and reaches the Lua shop once the game runs. The prefix adds nothing a reader can use, and it ties the names to a numbering scheme that lives outside the code. Similar "Job" prefixes, numbered 1 to 8, appear across HotUpdateTests and ScreenTests, so I am dropping them there as well to keep the naming consistent.

I'll only strip the prefix and the "Job 9:" label and leave the rest of each name and comment as it is. No test bodies change. I should still search for anything that refers to these tests by full name, such as test filters or scripts. Such references would need updating, though probably there are none.